The test for the main window's text view opens the browser-link entry by invoking OnMouseDown through reflection. It then clicks the menu item in code. It never uses a real mouse, so it cannot show what a user sees. Under Mono a right-click on a TextBox opens the TextBox's own built-in menu ahead of our cmnText, and the test misses this. The compose window's right-click menu is not tested at all. Both context menus should be tested by real mouse clicks, so that a regression like this fails the suite.

Today the URL part of the test computes a client point from txtMain1.GetPositionFromCharIndex at "example". It calls Control.OnMouseDown by reflection with a right-button MouseEventArgs, asserts tsmURL.Available, and then calls tsmURL.PerformClick. A WhenShown hook on frmAlertB captures txtURL and presses btnYes. None of this goes through the window system, so it passes even when a real right-click would show Mono's own TextBox context menu in place of cmnText. The test asserts something the user may never see.

I want the real mouse here. The IssueHMail module already runs xdotool commands in a loop and pumps after each one. I'll pull that loop out as a shared Xdo helper in App and make IssueHMail call it. In the main view I convert the character position to screen coordinates with PointToScreen. I move the mouse a little inside the glyph, at +2 and +4. I left-click first so the caret sits on the URL, which probably matters for how the handler finds the link, then right-click. I wait for cmnText.Visible. For the menu item I compute a screen point inside tsmURL.Bounds, offset from the left edge and centred vertically, and click it with the real mouse instead of PerformClick. The frmAlertB hook still checks that the URL reaches the shell. I move this block to the start, before the find and clipboard steps change the selection and text. That way it runs against the freshly selected message.

For the compose window, after it opens and its text is set, I right-click at a fixed point inside txtMain. I wait for compose.cmnText.Visible and then close the menu so the Ctrl+F step that follows is not blocked. I reuse the variable p.

The tests can only pass once the product does the right thing. Mono's TextBox carries its own ContextMenu, which wins over the ContextMenuStrip. So the frmMain and frmNewMail constructors need to set txtMain1.ContextMenu and txtMain.ContextMenu to Nothing after InitializeComponent. On Windows there is no such menu, so this changes nothing there. The tests should pin down that cmnText, not a foreign menu, becomes visible, and that tsmURL is both available and reachable by a click.